In the advanced order entry, typing 0 into the quantity box and then leaving the box does not give a usable quantity. On EUR/USD the box should fall back to the instrument's minimum lot, 0.01. Instead it works from the box's own starting step of 1. The entry works out a separate step for amounts typed from the keyboard, but that step never reaches the box. Zero and other typed amounts should settle on the instrument's lot step, so the trader does not end up with a wrong or unexpectedly large size.

When the symbol is set, the order entry configures `lotsInput` in two places. In the point-based branch it assigns `lotsInput.Step = point`. Then, under the comment for the keyboard input step, it assigns `lotsInput.Step = point` a second time. In the other branch it sets `Step` from `controlsParams["Quantity"].maxIncrement` and then overwrites it at once with `CalculateQuantityStep()`. In both places the value meant for typed input goes into the spin step. The quantity control's separate keyboard step, which is probably `LotStep`, is never set. It keeps its default, which the test description puts at 1, so a typed 0 gets corrected against the wrong step.

The fix is to send those two assignments to `LotStep` and leave the preceding `Step` assignments alone. I could drop the duplicate line in the point branch and call the bug done. That would leave the keyboard step unset, and the comment shows that line was meant for it. In the other branch, moving `CalculateQuantityStep()` to `LotStep` also stops it from clobbering `maxIncrement`, so the arrow step in that branch goes back to `maxIncrement`. That side effect is intended. I still need to look at how `QuantityControl` uses `LotStep` when the box loses focus, and confirm that `MinAllowed = point` and the lot step agree for the instrument. There may be other callers that set `Step` expecting it to govern typed input, and those need a look as well.

The test needs a real panel for instrument 1001 on route 1, which is EUR/USD. It gets the `lotsInput` field and its `AdvancedNumeric`, sets the text to "0", and invokes `OnLostFocus`, because a headless test cannot move focus for real. It then pumps messages and asserts that `Quantity` equals 0.01m. The setup follows the neighbouring tests: the theme loaders, turning off design mode, and the UI-thread control for `ComboBoxHelper`.

Cleanup matters because the test connects to the server. The `finally` block disposes the panel, disposes the replaced margin blocks, and disconnects all connections, so a failure cannot leak into later tests. Reaching into the entry and the numeric box through reflection ties the test to the names `lotsInput` and `OnLostFocus`. I accept that, because it exercises the same path the user takes.